The Regalia poem backdrop fades (fade to white, then cosine fade out) look choppy on displays running above 60 Hz. Their steps are tied to a fixed 60 Hz tick rather than the actual frame rate. The fades should update smoothly every rendered frame, whatever the refresh rate.

Both fade loops in the Regalia coroutine set poemBG's alpha from a normalized t over timeToWhite or timeToFadeOut, then yield a WaitForSeconds of 1/60 s. That wait can only resume on a frame boundary once at least that much time has passed. On high-refresh displays the alpha then holds for two or more frames between steps, which shows as stutter. Waiting also allocates a new object every iteration. The alpha is computed from t, and t is probably advanced by elapsed time in the loop header, so the easing curve does not depend on how often the loop runs.

I replace both waits with yield return null so the body runs once per rendered frame. This works only if t grows with real elapsed time and not by a fixed amount per iteration. I need to confirm that in the loop headers, or the fades would finish faster at higher frame rates. The 0.5 s pause between the two fades should stay a timed wait. A test should check that each fade's total duration holds at 30, 60 and 144 fps and that the alpha updates every frame.